Our error handlers all get native exception details by calling the framework's exception-pointer API directly, inside the `When` filter of every `Catch`. That call is repeated in dozens of places across several projects, including the option finder control, trade throttle, profit curves, data cache, localization modules and dialogs. If the framework call is unavailable or behaves differently on the runtime we target, every handler is affected. We want all handlers to get exception pointers through our own shared error module. That keeps native crash details in the logs consistent and lets any future change happen in one place.

Every `Try` block in `ctlOptionFinder` ends with the same pattern. A `Catch ex As Exception When FilterNativeException(...)` clause passes `Runtime.InteropServices.Marshal.GetExceptionPointers()` and a `TextDescription` string. The `Catch` body then calls `LogError` with the stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section built from that string. The filter runs before the stack unwinds. That is why the pointers are captured there and not in the `Catch` body.

The problem is that the exception-pointer lookup is bound straight to the framework. The same call appears in `modGraphMain`, `frmTradeThrottle`, `CCustomDataCache`, `ctlProfitCurves`, `CTradePlanTemplate`, `frmDataNotCurrent`, `frmAllocation` and two `modLocalize` modules. Some spell it with `System.` in front and some without. Some call it with parentheses and some without. If that API is unsupported or changes behaviour on the runtime we target, every handler breaks at once, and there is no single place to adapt it. `modOTError` already owns `FilterNativeException` and `LogError`. Giving it a `GetExceptionPointers` of its own puts the whole native-exception path behind one module.

I'll use the fully qualified name `DravoNo.modOTError.GetExceptionPointers()` at every call site and not an unqualified `GetExceptionPointers`. Many of these files call `FilterNativeException` unqualified or through `modOTError.`. Some projects also have their own modules with overlapping names, such as the two `modLocalize` modules. An unqualified name could resolve to the wrong member, or become ambiguous, depending on project imports. The full qualification is wordier, but it is unambiguous. I could also have wrapped the pointer retrieval inside `FilterNativeException` and dropped the argument. That would change its signature and touch its logic, not just its callers, so it is a bigger step than this work needs.

In this file the change is mechanical across the eight handlers, including the cell-formatting handler, the key-press filter and the two dialog handlers that dispose `oForm`. The `Catch` bodies, the `TextDescription` variable and the `LogError` arguments, including the final `True` flag, stay as they are. The other files get the same substitution, whatever parameter name they use for the description (`sStackTrace`, `lsSymbol`, `sNativeException`, `stack`, `sErrorText`, `sNative`, `nativeError`, `sNativeInfo`). I still need to search the whole solution for any remaining `Marshal.GetExceptionPointers` reference. Other files probably use the pattern too.

There are some edge cases. The new helper is called inside an exception filter, so it must not throw. It must also return the pointers for the exception currently being filtered, not stale or empty data. Its return type has to match what `FilterNativeException` expects, probably `IntPtr`. If it can return a zero pointer, `FilterNativeException` should still handle that: it should return sensibly and leave a usable description rather than crashing inside the filter. A failure there would hide the original exception. Every project that calls the helper must also reference the assembly holding `DravoNo.modOTError`, which probably already holds for those that use `LogError` from it.

A test should raise an exception inside a guarded block, such as the `ctlOptionFinder` key-press handler or a small harness method. It should then assert three things: the filter runs, `FilterNativeException` receives a pointer from the new helper, and `LogError` is called with text that includes the "NATIVE EXCEPTION INFO/STACK:" section. A build-level check that no direct `Marshal.GetExceptionPointers` call remains would stop the old pattern from coming back.